Copying a template on the Edit Templates tab produces a copy that still carries the original template's ID. The copy gets a new unique name, but after saving and reloading the template list two templates share one ID, and anything that looks a template up by ID can reach the wrong one. A copy should get its own ID and its own name while keeping the same items, with the same Auto and User control types, and the same autos as the original. A test should cover this end to end through the editor.

The copy routine for a template builds a fresh piTemplateBase and sets its id from piTemplateBase.list.getNextID(). It then writes the original to an XML node with toXML and reads that node back into the new object with fromXML. Only after that does it assign a name from piTemplateBase.getUniqueName(). The comment above the ID assignment already admits the problem: fromXML runs base.fromXML, which can overwrite the ID with the one held in the XML. That ID is the original's, so the fresh ID is lost and the copy ends up with the original's ID. The name survives only because it is assigned after the read.

The fix is to handle the ID the same way as the name. I move the getNextID() call below fromXML so neither copied value survives, and I update the comment to say that. I could instead strip the ID from the XML before reading it back, or have fromXML skip the ID. Both would touch shared loading code that every template load goes through, only to serve this one case. Assigning after the read is local to the copy routine and mirrors what already works for the name.

One thing to check is whether getNextID() depends on the copy already being in the list. It is called before the copy is returned, just as it was before, so the ordering inside the routine should not change the value it hands out. Another is whether fromXML leaves anything else tied to the old ID, such as the autos or items. The items and autos should come across unchanged, and the test should confirm that rather than assume it.

On the test side, the existing test that adds a template with Level as an Auto item and CaseNo as a User item already drives the editor to exactly the state I need. Rather than duplicate that setup, I pull it into a private static helper that takes the TestEnv. The helper starts the main form, switches to the templates tab, clicks Add and Edit Items, adds the two items through frmGetItem, and returns the templates and items controls. The existing test then calls the helper, and its assertions stay as they are.

The new test uses the helper, clicks back to the template list, and then clicks tsbCopy. To prove the copy is persisted correctly, and not just correct in memory, it clears piTemplateBase.list and reloads it from XML. It then checks that the names are template_0 and template_1 and that the IDs are 0 and 1. Before the fix the ID assertion is the one that should fail, because both IDs would come back as the original's.

The rest of the test pins down that the copy is otherwise faithful. Its items are Level and CaseNo in that order, with AUTO and USER control types respectively. It has exactly one auto, and that auto, found by name as Level, points at piItem.ITEM_LEVEL_ID. That guards against a future change to the copy routine that drops or reorders items while fixing identity.